Signals whose graph type is Steps (code 9) come out as scattered dots instead of a stair line. The codes that should draw dots come out as stairs instead. Printed and on-screen traces therefore look wrong for these signals. Each graph type code should draw the line style its name promises. Choosing a style in the editor should also save back the matching code, so the setting survives a save and reload.

The switch that turns a graph type code into an FPlot.PlotConfig.ELineType has Stair and Dot the wrong way round. Codes 2 and 5 give Stair, and 4, 9 and 11 give Dot. Code 0, the no-points variant, gives Stair. CvtToGraphType has the same mix-up in the other direction. Its Stair branch holds the group that returns 0 for no points, and its Dot branch holds the group that returns 9. So the two functions agree with each other but not with what the codes mean. Code 2/5/0 should be dots, and 4/9/11 should be stairs.

I will swap the two enum values in both functions together. If I fix only one, a style picked in the editor would save as a different code than it loads from, and the round trip would break. Changing how the renderer draws Dot or Stair is not an option, because other plots probably use those enum values correctly. Unknown codes still fall back to Straight. I also need to fix the comment on code 0 so it says Dot.

For the test, I will set signal 0's nGraphType and print the first page. Steps (9) should give more blue pixels than Lines (8), because dots would give far fewer pixels than a stair line.